Some names in the audio code are cryptic or wrong, and they make the playback and export paths harder to read and review. The nested stretch source in PlaybackEngine refers to its owning engine through a one-letter field. Nearby code uses a misleading time variable name, positional tuple items and a "read2" counter. Behaviour must not change; the goal is clearer names only.

StretchSource keeps its owning PlaybackEngine in a field named `_e`. Its fill loop checks `Position` against `_e._endFrame`, consults `_e.IsLooping`, jumps to `_e._loopStart` when looping, and calls `_e._mixer.Mix` for each chunk. With a one-letter name, it is easy to misread which object owns the end frame, the loop start and the mixer, and that loop is exactly the part I want to stay easy to check. I rename the field to `_engine` in the declaration, the constructor and every use. The clamp, the loop wrap and the zero-fill when not looping stay exactly as they are.

I am doing the same kind of cleanup in other files. In TimeFormat, `centiseconds` actually holds milliseconds and becomes `totalMilliseconds`. `Item1` and `Item2` give way to named tuple elements, which probably means the Find return tuple needs names too. `read2` becomes `bytesRead`. No tests change. The existing playback, looping and time-format tests should still pass unchanged, and the build itself confirms the renames are complete.